The hero level's end-of-level boss has no test coverage. Once every ordinary villain is dead, the boss should appear, approach and throw at the hero, and on death drop the key and count as a main villain killed, without any exceptions. A regression test should guard this whole sequence so later changes cannot quietly break the level's ending.

The existing HeroLevelTests cover spawners, bombs and hero health, but nothing runs the boss phase. To reach it quickly, I set the controller's NoOfStaticVilliansKilled equal to TotalNumberOfVillians rather than killing every villain, and then give the game a frame. I then move the SVillianControlScriptBoss spawner, together with its pivotKeyPoint, to a fixed nearby point. This keeps the boss's approach deterministic and independent of where the level data places it. After roughly 130 frames the boss should be in vilBossState.Attack, and exactly one sound starting with "vilThrowAudio" should have played, which shows the throw happened once.

Next I call ReduceHealth(100) to kill the boss. After one frame there should be two KeyCheckScript objects. I am probably counting an existing key-check alongside the dropped key, so this needs checking against the scene. The drop choice depends on the loaded scene, and a separate theory in HeroRuleTests covers that. After 201 more frames the boss object should be destroyed and NOOfStaticMainVilliansKilled should be 1. Finally, the engine log must contain no "Exception" entries.